The equipment compose screen has no constructor, so nothing sets up its state when the screen is built. The coin item IDs for the six attributes, the per-attribute counters, the compose-count button table and the weapon-type button table are never filled. Tapping the weapon, compose or up/down buttons does nothing. The screen also is not attached under its root object and is not hidden at start. The screen should come up fully wired, like the other screens now being given their own setup. Each weapon button should carry its unselected cover as a child, and the screen should start hidden.

Right now the class declares fields such as mSelectWeaponType, mSelectWeaponTypeDic, the coin ID list and the count dictionaries, and it has a View override. Nothing builds the screen from its game-object IDs, so the tables stay empty and the buttons have no mTapAction. The sibling screens (ADV, compose confirm) are getting constructors that call the CSCommonScreen base with the ID list from CSBaseParam.mGameObjectIDDic and a screen name. I'll follow that same pattern here, keyed on TransitionID.composeEquipment.

Inside the constructor I fill the tables. Coins 111–116 map to fire, wind, earth, water, light and dark, with zeroed current and last-setting counts. Buttons 112039/112040/112041 compose 1, 5 and 10. Buttons 112009–112021 map to the thirteen weapon types, with accessories last. That weapon table has to stay consistent with the reverse dictionary in the confirm screen.

Then I bind SelectWeaponType, ComposeEquipmentButtonTapAction and UpDownButtonTapAction. The up/down IDs come from mUpButtonObjectID and mDownButtonObjectID, so those must already be set before the constructor body runs. I still need to check that. After CreateParentChildRelationship, I reparent each unselected cover under its weapon button. The cover IDs are the button ID plus 41, so 112050 and up, and every one of them must exist in mGameObjectInfoDic or the lookup throws.

Last, I call SetActiveAll(true) and then SetActive(false). That way the children are enabled but the screen starts hidden.

A test should build the screen and check three things. Every weapon, compose and up/down button has its tap action. Each cover's parent is its button. The screen starts inactive.